The editor can now open an existing word list, input method or keyboard for editing, but the edit buttons do not follow the selection in the lists. They stay enabled or disabled wrongly until something else refreshes them. They should track the selection, like the delete buttons already do.

This method first refreshes every command in its command collection. It then calls RaiseCanExecuteChanged on WordAddCommand, IMEAddCommand and KBAddCommand, and on the three delete commands. The word, IME and keyboard edit pages have PageWordEdit, KeyboardEditor and KeyArray behind them, and this class has Word/IME/KB edit commands. Like delete, those can probably run only when an item is selected, so their state has to be re-queried whenever the selection changes. Adding something probably does not depend on the selection, so re-raising the add commands here does nothing useful. The simplest fix is to raise the three edit commands in their place and keep the delete ones.

I still need to check how the Edit commands' CanExecute is defined. I also need to check whether the add commands depend on any state that changes here; if they do, they would have to stay. A test should select and deselect an item in each of the three lists. It should check that the Edit and Delete buttons enable and disable together, and that Add behaves as before.